When one user's name is a prefix of another's (for example "anna" and "annabel"), clearing anna's old image files in the Docs folder also deletes annabel's. Files are named with the user name followed directly by a GUID. The cleanup matches everything starting with the user name, so it cannot tell the two users apart. Each user's cleanup should remove only that user's own generated image and metadata files. Other users' files should be left alone, so a view one person has open doesn't vanish when someone else opens a voucher.

Today every place that names a generated file builds it as the trimmed user or approver name concatenated straight onto a GUID or newFile value. In this file that covers destination1 and the "ImageMetaData.xml" path built from it, the per-document URLs path2 and path3 (with their "_N" and "_aN" suffixes), and the "multi:" imgURL. The delete helper then calls Directory.GetFiles(path, user.Trim() + "*.*"). With no boundary between the name and what follows, "anna*" matches "annabel<guid>…". The problem is the naming scheme, not the delete loop itself.

The straightforward fix is a fixed separator, "_", between the user name and the rest of the name, and narrowing the delete pattern to user + "_*.*". I'd rather not filter results after GetFiles by parsing GUIDs. The newFile/fileSR values are GUID strings, but the naming varies too much across callers for a separator-free rule to be reliable. The separator has to go everywhere a name is built, or the URL will no longer point to the file that was written. That means disk paths, the URLs handed back, and the "multi:" metadata names in this event handler, the user-based handler, the one that hands the GUID back through doc, displayImage and its doc comment, and the pmPath built from FSDocPath. Comments describing the old "no separator" format need updating too. One edge case probably remains. A user name that itself contains "_" could still collide with another user whose name is that prefix. I'll accept that for now.

Tests: the existing deleteFiles test's sample file becomes "anna_1.pdf", while "bob1.pdf" still shows another user's file is left alone. A new test should have annabel and then anna view the same voucher, have anna view it a second time, and check that annabel's files survive while anna's first set is gone.